The settlement receivables screens stamp timestamps in UTC: FTP operation creation dates, receipt state changes, print create dates, and the "today" window and date prefix used for receipt numbers. These should use local time. Otherwise records and the daily numbering fall on the wrong day for local users.

In this file the FTP upload path fills `sysFtpOperation.create_date` from `DateTime.UtcNow`, and a comment says the creation time is stored in UTC. The sibling receivables screens do the same. They stamp `ModifyStateYT`, print `CreateDate`, the refund note and `arrival_date`. They also build the `starttime`/`endtime` window that counts today's receipts, and the "AC"+yyyyMMdd prefix. All of these should come from the user's local clock. With a mix of UTC and local, a receipt made shortly after local midnight can be counted against the previous day, and its number can carry the wrong date.

I'm switching to `DateTime.Now` in every one of these places rather than converting the values afterwards, because the format constants only format the value. I'll drop the UTC comment here. The sibling files also need `QueryNewReceiveNo` to run only in the auto-numbering branch. That way a manually entered number isn't overwritten. A test should check that the creation date and the daily-count window match local dates near midnight.